The XML documentation comments on the PDF document view model use typographic curly quotes (”) around attribute values in `see cref` and `param name` tags instead of plain ASCII double quotes. Because of this, the compiler does not treat the comments as well-formed XML. Cross-references to `PdfDocumentVM`, `SignatureVM`, `System.IO.Stream` and `ImageSource` do not resolve, parameter docs are not tied to their parameters, and IntelliSense and generated documentation show broken or missing text. The documentation needs to be valid so these references and parameter descriptions work as intended.

In this view model the doc comments on the constructor, the `Signatures` property, the three `Open` overloads (path, stream, byte array), the static `ImgSource` helper and `RenderPage` all write their attribute values with the right double quotation mark character instead of the ASCII `"`. XML only accepts straight quotes or apostrophes as attribute delimiters. Each of these comments is therefore malformed. The C# compiler probably reports badly formed XML warnings for them, and it drops or mangles them in the generated documentation file. That means `cref` links never resolve and `param` descriptions never attach to `path`, `stream`, `data`, `image` or `page`.

The cause is only the character, most likely introduced when the text went through an editor that "smartens" quotes. The fix is to replace each curly quote with a straight one and change nothing else. The prose, the referenced symbols, the comment placement and the method bodies all stay as they are. I could reword or reorganize the comments while I'm here, but that would blur the purpose of a purely mechanical correction. Some crefs are fully qualified (`System.IO.Stream`, `System.Windows.Media.ImageSource`) and one is not (`ImageSource` in `ImgSource`'s returns tag). Whether the short `ImageSource` resolves depends on the file's using directives, which I should check. I am leaving it as written.

I need to catch every occurrence in the file, including the paired opening and closing quotes within a single attribute. Both delimiters in each attribute use the same right-quote glyph, so a targeted search for that character across the file should find them all. Ordinary comments and string literals don't seem to contain it, but I'll verify that before replacing. Other files in the project may have the same problem and deserve a quick search, though this change is limited to this file.

There is no runtime behavior to test. The meaningful check is building with XML documentation output enabled and confirming that the malformed-XML and unresolved-cref warnings for these members are gone. The emitted documentation file should then contain proper `cref` targets and `param` entries for each of these members.